The check for whether a host file's text contains a given IP address, not as part of a longer number, is hand-built in four places across two parser files. Only the text after the IP differs. This makes the copies easy to let drift apart. One shared check is wanted, with matching results unchanged.

Right now each call site builds its own regex. It puts a negative lookbehind for a digit in front, then Regex.Escape of the IP, then one of two tails. The Host Name lookups use a negative lookahead for a digit. The Clariion and Celerra System Name lookups need a literal space. The lookbehind is what keeps a shorter IP from matching the end of a longer number. If someone later fixes it in one copy and not the others, the branches would match different hosts.

I'll make one private static helper that takes the text, the IP and the tail. The tail varies between callers, so it stays a parameter. It is a regex fragment and is not escaped; the literal space works the same either way. Both files call the helper, so they probably share a partial class, but I still need to check that it is reachable from each. Tests should cover:
- an IP embedded in a longer number does not match;
- with the digit lookahead, a trailing digit rejects the match;
- with the space tail, the match needs the space.